The main menu scene path "Assets/Scenes/MainMenu.unity" is typed out by hand in several places, including the return-to-menu code in the game session and the code that builds the menu scene. If the scene moves or gets renamed, these copies drift apart and "return to menu" silently loads the wrong scene or none at all. There should be one authoritative menu scene path.

Right now ReturnToMenu sets IsReloading to true, unpauses audio, restores Time.timeScale to 1 and then calls SceneManager.LoadScene with the literal "Assets/Scenes/MainMenu.unity". MainMenuScene.Path holds the same literal separately. Nothing ties the two together, so editing one would not update the other. I want the path to live on MainMenuController as a public constant, MenuScenePath, and have both ReturnToMenu and MainMenuScene.Path refer to it. I am keeping MainMenuScene.Path as an alias instead of deleting it, because other code probably still uses it.

Because the value stays the same, the runtime behaviour of ReturnToMenu does not change. ResetProgress reloads gameObject.scene.path and has nothing to do with the menu path, so I leave it alone. The tests do the same for their checkpoint name and now read Session.Checkpoint. I should check that any other hard-coded menu paths left in the project are switched over too.